When a playlist entry reaches its end at nearly the same moment as the operator acts, the playlist misbehaves. Pressing Stop can be undone a moment later because the player moves on to the next entry anyway. Picking a different entry can cause that choice to be skipped, because the automatic advance steps past it. Deleting the playing entry has the same race. What the operator does on the UI should always win over the automatic advance at the end of an entry. The application must also never hang while the two collide.

Today the playlist controller keeps `_currentEntry` and drives `_player` from two threads with no coordination. `Play`, `Next`, `Prev`, `Stop` and `Delete` run on the UI thread. `ReachedEndHandler` is raised on the sender thread and simply calls `Next()`. `Next` reads `_currentEntry`, finds its index and calls `Play` on the following entry, wrapping to index 0 after the last one. Nothing stops that sequence from interleaving with a UI call.

That is the cause of both symptoms. Suppose the end handler starts while the user presses Stop. Stop clears `_currentEntry` and stops the player, and then the handler's `Next` sees no current entry, picks index 0 and starts playback again. Now suppose the user double-clicks another entry just as the old one ends. `Play` switches `_currentEntry` to the new entry, and then the handler advances from that new entry, so the user's choice is skipped.

My fix is to guard every read and write of the current entry with one private lock object. `Play`, `Next`, `Prev`, `Stop` and the check in `Delete` each take the lock. The monitor is re-entrant, so `Next` and `Prev` can call `Play`, and `Delete` can call `Stop`, without a problem. The end handler also has to decide whether advancing is still wanted. It should advance only if an entry is still current and the player is still stopped. If the user pressed Stop, `_currentEntry` is null. If the user picked another entry, `Play` has restarted the player, so it is no longer stopped. To make that check possible I give the player a read-only property that reports whether its state is Stopped. I will also check that the sender thread really sets the Stopped state before it raises the end event. The check depends on that ordering.

A plain `lock` in the handler is not safe. Setting `File` while playing restarts the sender thread, and `Stop` ends it. Either one probably joins that thread while the UI thread holds the new lock. If the handler then blocks on the same lock, each thread waits on the other and the UI hangs. So the handler waits with a bounded `Monitor.TryEnter` of 500 ms and releases the lock in a `finally`. If it cannot get the lock in that time, it does not advance. That case arises only when the UI thread is already replacing or stopping playback, so dropping the advance agrees with "the user wins". I prefer this to marshalling the advance onto the dispatcher. That would change which thread the advance runs on, and the UI action would still need an ordering rule against it.

Some edge cases remain. `Delete` still removes from `_list` outside the lock, so list mutation against a concurrent `Next` needs a separate look. `_wnd.StartTimes` and `StopTimes` now run under the lock, and `StartTimes` can run from the sender thread. They probably dispatch to the UI thread, and if they used a synchronous `Invoke` the wait could interact with the lock, so I should confirm which they use. Alongside this I make the player's `Pause` act only while playing. That way a stopped player cannot be put into Paused and then fail the stopped check.

For tests, I want to pin down four outcomes against a player whose end event can be raised on demand. A natural end advances to the next entry and wraps from the last entry to the first. A Stop issued before the handler runs leaves nothing playing. Selecting another entry before the handler runs leaves that entry playing with `IsPlaying` set, and the old entry cleared. A handler that cannot get the lock returns without advancing instead of blocking.